On an all-selected typed column object, asking `WithChildren` for a child collection returns an empty array, so callers see nothing selected. It should instead report that every child element is fully selected, matching what the untyped form already reports.

Right now `EmptyColumnObjectTrueGeneric<T>.WithChildren` builds a `ColumnArray<TR>` over `Array.Empty<ColumnObject<TR>>()`. Its Count is 0 and enumeration yields nothing. That contradicts the meaning of the "true" variant, where everything is selected. The untyped path apparently answers through `ColumnArrayEmptyTrue`, meaning all elements are selected, so typed and untyped callers disagree. I want a typed "all true" array, `ColumnArrayTrue<TR>`, that mirrors `ColumnArrayEmptyTrue` and also implements `IColumnArrayGeneric<TR>`. Wrapping `ColumnArrayEmptyTrue` or tuning `ColumnArray` with a flag would muddy the concrete array type, so a dedicated class is cleaner.

That class is the other change. Its per-index and per-element lookups should hand back the all-true generic object so that nesting stays consistent. Tests should pin that `WithChildren` on the true object reports every element as selected, and that nested lookups stay all-true, matching the untyped result.